The right-click context menu in the program area (the one with the breakpoint and delete items) does not go away when I click somewhere else in the program area. It stays on screen until I pick one of its items. A click outside the menu should dismiss it, as context menus normally do. Reopening it afterwards with another right click should still work, including deleting a block.

When DragContextMenu opens, it moves BackRect by the menu offset and sizes it to DragManager.MainRect.sizeDelta. The comment there suggests the backdrop is meant to cover the area so it can catch a click outside the menu. But nothing in that setup makes the backdrop's game object active. Its click handler probably never runs, so an outside click falls through and the items stay visible. I'll activate BackRect's game object in the same place where it is sized. I could instead poll the mouse each frame and compare it against the menu bounds, but that duplicates what the backdrop already exists to do. Activating it on every show also covers the case where something, probably the dismiss path, deactivates it again. Then a second right click still gets a working backdrop.

The test should pin down the full cycle. A right click at 900,200 shows BreakItem with its 断点 label. A plain click at 1100,400, which is in the program area but away from the menu, should report BreakItem as hidden again. After that, a fresh right click at 900,200 followed by DeleteItem must still remove Drag4_Print from the tree. That proves the menu reopens and works after being dismissed. The earlier asserts on folding, tips and the break marker stay as they are, and NoErrors still has to pass.